The car tests leave several behaviours unchecked, and some of them look wrong in play. A path trigger rotated a hair off a right angle, such as 89.99 or 269.99, should still leave the opponent or the player facing exactly 90 or 270. The wandering car should turn toward the other side when a wall blocks it. A chasing car driving the opposite way should dodge a side wall mirrored. Its engine sound should play once while it chases and stop after the game ends. Tests need to pin all of this down so it stays fixed.

The car tests drive scenes through string commands and read back positions and headings. Today the chasing-car tests only check where the car ends up, which way it faces and whether the game is over. They never check what it says through the sound channel, even though Do already returns the command output. The other count tests use that output with Assert.Contains on "sound BonusSound". To check the engine sound here I need Chase to return its output too, which probably means changing the helper where it is defined. With that, the wall-chasing test can assert that exactly one line reads "sound Car". The test where the car catches the player can then assert that no "sound Car" appears in the ten frames after the game is over. A car that has stopped should not keep rumbling. In that test I also add a wall behind the start. Probably the car then sees walls the way it does in the other chase tests, so its speed depends only on the player ahead.

The heading checks show a rounding problem. A path trigger placed with rotation 0 already gives Heading 0. But a trigger at 89.99 for the opponent, or 269.99 for the player, is the sort of value an editor leaves behind. The car should still end up facing exactly 90 or 270. Heading compares as an exact integer here, so the code behind the trigger probably has to snap or round the trigger's angle instead of truncating it. If it truncated, 89.99 would become 89. I am putting the new trigger further along the path, after the existing M trigger, so the first assertion still holds first.

For side-wall avoidance, the current test only covers a car heading forward with a wall at x = -1.5 that pushes it to about x = 0.5. I want the mirrored case. I load an empty scene and place an aicar just ahead so the chaser ends up at 180. The wall goes at x = 1.5, behind the start at z = -20. The car should still face 180 and drift to about x = -0.5. If the avoidance logic works in world x and not relative to the car's facing, it would push the reversed car into the wall. This case exposes that.

The wandering car is the behaviour I am correcting, not just covering. Blocked by a wall ahead, it now spins to around 30 degrees. The wanted direction is the opposite turn, around 330 degrees. I change both the early check and the one after it drives off to 329–331. The forward progress of about 1.6–1.8 in z still holds, since the turn is symmetric.

Edge cases worth keeping: the sound assertion uses Assert.Single over the split lines, so a sound fired every frame fails, not just a missing one. The post-game check reuses the run 10 output, so it costs nothing extra. For the angle snapping I should make sure that values just under 360 wrap to 0 and do not report 360. That still needs a look in the heading code.

Alongside this, the count tests gain similar checks. When counting finishes, BonusSound should play and the isCount flag should clear. The bonus popup should slide to its xBound and drop IsBonus. The cars and the counters should report their sounds through the same output path.